Aggregated ACA measurement groups are handled wrongly in two ways. First, when a group is saved, companies that are still members sometimes have their measurement group rows deleted, apparently because company IDs carry trailing spaces and never match the IDs already stored. Second, when several measurement groups have not yet been given an aggregate ID (ID of zero or less), employees who work in more than one company get combined into the wrong group, or into a different group's results. Members should keep their rows, and every group should be combined and calculated on its own.

In the save path, companiesAlreadyInAggGroupTable.Except(...) compares the stored database names against CompaniesInGroup IDs as they are. Company IDs probably come back padded with trailing spaces, so a company that is still in the group does not match, lands in the removal set, and gets DELETE FROM GS_AcaMeasurementGroups run against its database. Trimming each ID before the Except fixes the match. It is worth checking later whether the stored list can hold padded values too. If it can, trimming only one side would still miss.

The combining loop has a subtler bug. The existence check only treats a group as already present when AggMeasurementGroupID > 0. So every group with ID zero or less that has combined employees is cloned into groupsWithCombinedEmployeesThatNeedToBeCalculated each time. The next lookup then uses FirstOrDefault by ID alone, without the > 0 guard, and returns the first clone with that ID. With two unsaved groups that both have ID 0, the second group's employees get merged into the first group's clone, and the second clone stays empty. The same problem occurs at lastCompanyToCombine, where combinedGroup is looked up by ID alone.

Rather than invent a surrogate key for unsaved groups, I will keep a local reference to the group. I will declare group before the check. I will set it from the lookup that keeps the > 0 guard, or to the clone I just added. Then I will use that reference for the employee merge. At the final step, a positive ID still looks up the shared list, because that group may have been built on an earlier company's pass. For a non-positive ID there is no cross-company identity anyway, so the local group is the right one. It is null when this group had no combined employees, and the existing null check already skips that case. Before, it could have picked up an unrelated group.

Tests should cover two measurement groups, both with ID 0, each holding employees who work in several companies. After combining, each group's employees must stay separate. A group with a positive ID across several companies must still collect everyone into one combined group. For the save path, a company ID with trailing spaces that is still in the group must keep its measurement group rows, and only companies that are really gone should be cleared.